The breadth-first traversal loop that numbers nodes and records parent edges is hard to read. Its locals carry generic type-derived names: tsnode, tsnode2, tsedge and tsedge2. A reader has to trace each one to see which is the component's starting node, which is the node just dequeued, and which edge comes from the out-edge pass and which from the in-edge pass. I want these locals to have names that say what they hold, so the traversal can be reviewed and maintained with confidence. Its behaviour must stay exactly as it is.

The loop walks the nodes in tsarrayList. For each one not yet in visited, it seeds a queue with that node and marks it visited. While the queue is non-empty, it removes the first node, appends it to nodes, and gives it the next index via nodeLabelTable.SetNodeIndex. It then scans out-edges and in-edges. An out-edge is followed to its target when the traversal is not reversed, the graph is undirected, or traversalGraph.GetEdgeFlag is set. An in-edge is followed to its source when reversed, undirected, or flagged. Each newly reached node is marked visited, queued, and given its parent edge. None of that logic is wrong. The problem is that tsnode and tsnode2, and tsedge and tsedge2, differ only by a suffix, so the two edge loops are easy to confuse.

I plan to rename by role. The outer iterated node becomes root, since it starts a new component. The dequeued node becomes node. The two edge variables become outEdge and inEdge, matching the loops that produce them. targetNode, sourceNode, queue and edgeIterator already read well, so I leave them alone. I also keep the explanatory comments beside each condition, which now read more naturally against the new names.

I considered going further by pulling the two edge loops into a shared helper, since they mirror each other. The conditions are asymmetric, though: one loop negates reversed and the other does not. Folding them together would hide that distinction behind parameters, and it would be more than a rename. Keeping this a pure rename keeps review trivial. Every reference, including the casts, the visited checks and the SetParentEdge arguments, must switch to the new names consistently. I also need to make sure no new name shadows another local in the method, such as an existing variable already called node or root.

No caller is affected, because only method locals change. Existing tests of the traversal should pass unchanged. A useful check pins down the output for a small graph with a flagged edge, under both reversed and undirected settings: the order of nodes, the assigned indices, and each node's recorded parent edge. That confirms the out-edge and in-edge variables were not swapped during the rename.